The menu and start-up tests still read their expected web addresses (forums, buy page, help, survey) through the old .NET configuration API, which is marked obsolete and raises a compiler warning each time it is used. The tests should read the same app settings through the current, supported configuration API. That keeps the build free of obsolete-API warnings and keeps the tests working on newer frameworks.

The link test in MenuTests looks up FormsUrl, DemoBuy and HelpUrl through System.Configuration.ConfigurationSettings.AppSettings. It compares each one with what the fake opener receives after clicking MenuItem27, BtnBuy and the three link labels. StartTests does the same with SurveyUrl for the expired-demo path. ConfigurationSettings is the obsolete entry point. ConfigurationManager.AppSettings reads the same appSettings section, so I can swap the member name at each call site and leave the assertions unchanged. I would rather not add a shared helper for these four lookups, because inline calls keep each expected value readable where it is checked.

ConfigurationManager lives in the System.Configuration assembly, or the System.Configuration.ConfigurationManager package on newer frameworks. The test project probably needs that reference, and that still needs checking. Beyond the reference, nothing about behaviour should change. The existing Assert.StartsWith("http", forums) check stays, so if the new API somehow failed to find the test config, the test would fail early instead of comparing Nothing with Nothing. I should also search the rest of the tests and the application for any remaining ConfigurationSettings uses so the warnings actually go away.